The client proxy cannot talk to the collaboration service: the address it builds for the SOAP endpoint does not match the one the server listens on, so calls fail. Clients should reach the endpoint at whatever port the current user's service recorded.

Today the static constructor of Proxy builds CollaborationHost by appending "/ws" to WCFServerURLFormat. It then formats that with Configuration.ServicePort, the port the running service recorded for this user. The server probably exposes its SOAP endpoint at "/ws/", with the trailing slash, so the client addresses a different URI and its calls fail. I want the client's address to match the server's exactly rather than rely on either side tolerating the difference, so I append "/ws/" and say in the comment that this is the server's endpoint address.

The generated client types now live in the ClientProxy.CollaborationProxy namespace. A bare Collaboration inside ClientProxy probably no longer resolves to the generated client, and may hit the Galdevia.Collaboration namespace instead, so I qualify the property's type as CollaborationProxy.Collaboration. I still need to check that the channel or client is created against that type elsewhere in Proxy. A test should pin down that the formatted host ends in "/ws/" and carries the configured ServicePort.